Every test class that drives the main window (the drawing-tool tests, the edit tests, the print tests) carries its own copy of the same setup. Each one creates a separate application domain, shows MainForm, waits for its document-list loader thread, draws a temporary picture, opens it on a board, reads private fields and calls handlers by reflection, and saves the board to a file to inspect it. The copies have already drifted apart. The tool tests should get this machinery from one shared place and keep only what is specific to them, with the same checks as today.

Right now the KoDrawToolsTests Probe is a MarshalByRefObject that holds its own MainForm and AxKoDraw fields and has private helpers for all of the plumbing. Field reads a member by reflection. Raise finds an On* method on the control's own type by exact parameter type and invokes it. Click looks up a MainForm handler and calls it with a null sender. Start shows the form and pumps DoEvents until the oThread loader exists and has finished, or until 20 seconds pass. It then picks the selected board from the wnds KoWindow, draws a red-and-blue 200x100 PNG in the temp folder, opens it and zooms to 100. Run wraps Start and the job in try/catch and disposes the form in finally. Gray and RectangleCapture each build a temp path, call KoSaveFile and load the bitmap back by hand.

KoDrawEditTests and PrintTests do the same things, each in its own way. The edit tests already have Get, a Call that walks base types with DeclaredOnly, Handler, Saved and Run(Action). The print tests inline the loader wait with their own BindingFlags constant. I want one base class, FormProbe, to own all of this: Create<T> for the separate domain, Get and Get<T>, Call, Handler, a Pump loop, Show, Run(Action), Picture and Open. Saved also moves there from the edit tests, so this Probe can use it. A shared base is the natural choice because each probe needs the MarshalByRefObject identity and the protected form and board fields. A static helper class would still leave every probe holding its own state.

For this file the result is short. Probe derives from FormProbe. Click becomes Handler plus DoEvents. Mouse and Paint go through Call. Run(string) calls the base Run with a lambda that does Show, Open(Picture(...)), the zoom, a DoEvents and then the reflective job invoke. Gray and RectangleCapture use Saved, and ckCapHide is read with Get<CheckBox>. The static Run at class level becomes FormProbe.Create<Probe>().Run(job). The unused usings for System.IO, System.Reflection, AxKoDrawLib and Veltetec go away.

A few behaviours shift slightly, and I need to keep them in mind. Call looks methods up by name with DeclaredOnly, not by parameter types, so an overloaded OnPaint or OnMouseDown declared at one level would make it ambiguous. That should be fine for these Control overrides, but it is worth a look if a lookup ever throws. The old wait loop spun DoEvents without sleeping and carried on silently after the timeout. Show pumps with a short sleep and then asserts that the loader has finished, so a hung loader now fails clearly instead of leaving a half-ready form. The same condition carries over: a loader that is still null counts as not started yet. The base Run uses form?.Dispose(), so a MainForm constructor that throws reports its own exception and no longer hides it behind a null dereference in finally. The domain is named after the probe type, not "MainForm", and nothing should depend on that name.

Board selection stays as it is in this file, through wnds and SelectedWindowIndex, and that is what Open does. The edit tests find their board through pnPosition and open with a fixed zoom, so they keep their own Open, which uses Show and Picture. The print tests change in the same pass to use Run and the shared helpers.

No new test is needed. The existing facts are the check: the gray effect and undo, the rectangle capture landing lime in the middle with red beside it, and the other tool jobs should all still come back null from Run, run the same way in their own domain.